If Open fails once, for example because of a wrong password, every later Open on the same instance returns "" as if a card were open, so the caller can never retry. A failed Open should leave no card held, so the next call tries again. Also, a company name containing characters such as & or < produces malformed output in the 名称 element.

Open is meant to open the card at most once per instance. It returns "" when a card is already held, probably by testing whether TaxCardInstance is non-null. On failure, though, the field keeps the card object. In the RetCode branch the code logs ErrCode and returns 开卡失败 plus RetCode, but TaxCardInstance stays set. The catch branch logs and returns the exception message, and the field also stays set, probably pointing at a half-opened card or at whatever was assigned before the throw. The next call then sees a "held" card and reports success. The fix is to clear TaxCardInstance on both failure paths. In the RetCode branch I must build the return string before nulling the field, because the message reads RetCode from the instance. I'll extend the doc comment to say a failed call holds no card.

The test should pin the sequence. Two wrong-password Opens must each return 开卡失败 plus WrongPassword, which proves the second call really retries. Then the right password returns "". A later wrong password still returns "" because a card is now held, and Close succeeds. Separately, the info text writes Corporation straight into the 名称 element, so a name with & or < breaks the XML. Wrapping it in SecurityElement.Escape fixes that. The other fields, such as 税号 and the date, are probably plain and can stay as they are.